In the credentials page setup of RoboServiceWizard, the local variable that holds the "TestConnectionResults" element is named as if it were a text box, but the element is a TextBlock. The name should match its actual type so readers aren't misled.

The method that prepares the credentials page looks up several controls by name. It fills the username TextBox and the password PasswordBox from RoboService properties and hides the show-log button and the test results element. That results element is fetched with FindName("TestConnectionResults") and cast to TextBlock, yet the local variable is called textBoxTestResults. The neighbouring variable textBoxLogonUser really is a TextBox, so the prefix suggests an editable input where there is only a display element. I want to rename it textBlockTestResults so the name follows the cast type.

This is a purely local rename. It covers the declaration and the one place that sets Visibility to Hidden, and behaviour stays the same. The XAML name "TestConnectionResults" is left alone because other code may look it up. No test is needed beyond checking that the project still builds and that the results element is still hidden when the page loads.